Several test classes each carry their own copy of a "restart on the same saved data" routine. Each copy reaches the private statics reset through reflection. The copies can drift apart and break silently if that method is renamed. The wanted outcome is one supported way, from the shared test helper, to start a fresh run while keeping the saved data.

Today ProgressTests and StoreTests each define a private Restart helper, and DialogTests inlines the same steps. Each one calls Host.Reset() with no argument, then invokes Play's non-public ResetStatics by name through reflection. Then it runs Scenes.Start() and Host.RunSeconds(3f). Play.Start already performs almost exactly this sequence, except that it calls Host.Reset(true), which also wipes the saved data. Probably the duplication exists only because Start has no way to skip that wipe. So I'll add a parameter to Start that keeps the data and pass its negation to Host.Reset. It defaults to false so existing callers are unaffected. I prefer this over making ResetStatics public, because the tests should go through one entry point rather than repeat the sequence. With toMenu left true, the three-second run still happens, matching the old helpers.

At each call site I replace the helper with the keep-data start. I also delete the helpers and the now-unused System.Reflection usings. I still need to confirm that Host.Reset(false) behaves like the argument-less Host.Reset() the helpers used. The existing assertions then pin this down. They check that achievements stay achieved and their reward is collected once, that the spent coin balance stays at 50, and that the quality level and SFX volume survive the restart.